The lobby's button table loses its layout when the button order is applied more than once, for example on returning to the lobby or on a refresh. The column count keeps drifting from the layout configured for the table. Separately, the lobby coroutine crashes when no promotion table is assigned. The button grid should keep its intended layout every time, and screens without a promotion table should still work.

The method that handles `buttonOrder` arranges lobby buttons into `table`, a `UITable`. It probably changes the table's column count depending on which buttons (public, private, tourney and so on) are active. Nothing ever puts the column count back, so each later call starts from whatever the previous call left behind, and the grid drifts. I want to remember the column count the table had at the start and restore it before each pass. I'll add a `baseTableColumns` field initialised to -1 as a sentinel. On the first call it records `uiTable.columns`. On later calls it writes that value back. Hardcoding a column count would not do, because the value the table is configured with is the one that should stay in charge.

In the repositioning coroutine, `promotionTable` is dereferenced without a check, so a lobby variant that lacks it throws before `publicTable` is repositioned. I'll guard that one line with a null check. A test should call the ordering method twice with different button sets and confirm that the second layout starts from the original column count. It should also run the coroutine with `promotionTable` unset.